The scanner-window test in the station package tests encodes its QR label into JPEG bytes by hand, with its own bitmap, stream and save. Other test files repeat the same loopback camera and portal setup inline. This boilerplate should be shared so each test shows only what it checks, with no change in what any test asserts. It matters because the copies hide intent and are easy to let drift apart.

Right now TheScannerWindowOpensThePackagesOfTheResidentWhoseLabelTheCameraReads builds its label from a ZXing BarcodeWriter bitmap. It saves that bitmap as JPEG into a MemoryStream and inside nested usings turns it into a byte array, then feeds the bytes to the nested Camera class. TestImages.Jpeg already does this encoding for a blank bitmap of a given size, so I am giving it an overload that takes an existing Bitmap, encodes it and disposes it. The width/height version then forwards to that. Because the overload disposes the image, the caller can pass the writer's result straight in without leaking it. The QR content "1Z999AA10123456784", the 240×240 size and the JPEG format stay exactly as they are.

The same file's Camera is private to StationPackageTests. Another test file still runs its own TcpListener camera for the still-camera log entry test, so I am making Camera internal so that test can use it instead. The behaviour under test does not change: the scanner test should still open Ann's packages from the decoded label. Any shared-helper test only needs to show that the refactored tests still pass.